Creating a user library with a key and secret files the library under the shared client's account instead of the user's. A library created this way should belong to the key it was created with, so each user sees and owns their own libraries.

Today the library-creation request in the utils code goes out through the shared Client, which is signed in as the program's user. The key and secret are available at that point, but the request is not sent on the user's behalf, so the server records the program's account as owner. The fix is to send that one request through LibraryHttpClient.GetClient with the base address, key and secret, so the server sees the user's credentials. I prefer this to changing the shared Client's headers, which would leak the user's identity into every later call made through the shared instance.

The test should create a library with a distinct key and secret. It calls Client() first so the shared client exists and is signed in as the program. It then lists libraries through the program's own client and asserts that the created library's owner is the given key. The library must appear under the key and not under the shared identity. Other calls that take a key may have the same flaw and still need a look.